The enum members used by the OCL code are being renamed to drop their Hungarian-style prefixes. In this file, TBoldOLWNodeMaker still uses the old names for the PS-only mode and the primitive content type, so it no longer compiles against the renamed enums. It needs to follow the new names while keeping its behaviour the same.

TBoldOLWNodeMaker refers to two enum members in old style. The constructor compares psmode against PsMode.psOnly. If the root expression's type is not an object list, it calls SetFailure with "Result of PS-evaluation must be an object list". The external-variable handling later checks for ContentType.Value. Elsewhere ContentType is moving to Primitive, Collection, ObjectList, Tuple and Object, other enums such as ClassifierType and FeatureType drop their prefixes too, and SaveAction.DBAssigned becomes DbAssign. These references will stop resolving.

I am only switching to the new names: PsMode.ObjectList and ContentType.Primitive. The failure check, its message and the assignment of N.Element.AsObject stay as they are. I still need to confirm that PsMode.ObjectList is the member that replaces psOnly and not a different mode, because that choice decides when the early failure fires. I also need to search the rest of the project for any remaining old-style members. A test should check that PS-only conversion of a non-object-list expression still fails with the same message, and that a primitive external variable still has its raw value passed through.